Two Cordova plugin commands misbehave on bad input. Fetching edition fragments when the edition cannot be resolved calls the remote server with nothing, and the JavaScript caller never gets a clear error. Category lookup fails for IDs above the 16-bit range. Both should respond predictably.

In the edition-fragments handler, the branches lead either to loading fragments locally or to GetEditionFragmentsFromRemoteServer with the edition `e`. When `e` is null, which probably means the requested edition was not found, execution falls into the final else. That passes null on to the remote fetch, which will likely throw or hang instead of answering the callback. I will add a null check just before that fallback and answer with ResponseWithStatus(CDVResponseStatus.ERROR, command.CallbackIdentifier). The JS side then gets an explicit error. The local branch checks its own conditions first, so the null guard only needs to cover the remote path. Whether the local path can ever see a null edition still needs a look.

In the category lookup, `categoryId` is an int, but the argument goes through Convert.ToInt16. Any value beyond Int16's range throws OverflowException. Convert.ToInt32 matches the variable's type. Tests should pin down two things: an unknown edition returns ERROR on the callback, and a category ID above 32767 resolves without throwing.